Two test classes, the run-rules tests and the run-gaps tests, each keep a private copy of the same helpers. One checks whether a panel is open. One starts a run on a save whose guide is already finished. One lets the game's robot steer until a condition holds. The copies have already drifted apart. The run-rules version of the robot helper gives up only on a timeout and ignores errors the engine logged along the way, while the run-gaps version fails at once and shows the first logged exception. Every test that drives a run should share one version of these helpers, so failures read the same and fixes happen in one place.

In RunRulesTests, Open checks UIManager.Instance.OpenPanels. StartRun launches to home and clears every guide flag one at a time before it saves. It then applies the test's save, quits, restarts, launches again, seeds 1, taps Start and runs 2 seconds. Drive adds a RobotSetup to the player and loops through Until. That loop asserts only that t stays under the limit, so an engine exception during a drive shows up as a vague timeout or a later failed assertion. RunGapsTests does the same setup, clearing the flags in a single chained assignment. Its Drive has its own loop that also asserts Engine.Exceptions is empty and reports the first exception. Both classes derive from GameHarness, so the base class is the natural home for all three helpers.

I'm moving the run-gaps form into GameHarness as protected members: a protected static Open, a protected StartRun and a protected static Drive. I'm taking that form because it has the stricter failure check. Drive can't use the test classes' static Player property, so it reads PlayerController.Instance itself. RunRulesTests keeps its own Player, Until and Touch, because other tests there still use them.

This does change behaviour for RunRulesTests. A drive there now stops at the first engine exception with that exception as the message, where before it kept going until the timeout. Any run-rules test that quietly tolerated a logged exception during Drive will now fail, which is the point. The existing tests in both classes, left unchanged, are the check: they should all still pass. GameHarness probably needs using directives for System, System.Linq and Assert, which still needs a look. I also need to check that no other harness subclass keeps its own Open or Drive that would now hide the shared one.